The Button model in PrototypeGUIElements has a property named StackPanel that actually holds the Content wrapper (serialized as Button.Content). The panel itself sits one level deeper, so every caller has to write button.StackPanel.StackPanel.TextBlock and similar chains. The class needs a doc comment just to explain the name. This confuses anyone reading the override-building code or the code that builds buttons from prototype XML. The property should be named for what it holds, so that call sites read naturally. The serialized XML and the runtime behaviour must not change.

Right now Button exposes a property of type Content named StackPanel, marked with XmlElement("Button.Content"). A comment on it admits the mismatch: the real panel is StackPanel.StackPanel. In this override-building code every access goes through that doubled name. That covers creating the wrapper when an instance carries icon or text, filling FontIcon and TextBlock, passing their current Glyph, FontSize, FontWeight, FontStyle, TextDecorations and Text into Utils.PrepareUCOverridePropertyData, and the width and height estimates that use TextBlock.FontSize and Text.Length. The code works, but it reads as if a StackPanel contains another StackPanel, and that invites mistakes.

The fix is to rename the property on Button to Content, so that it matches both its type and its XML element name. Then button.Content.StackPanel is the panel. I keep the XmlElement("Button.Content") attribute as it is. XmlSerializer uses the element name from the attribute, not the property name, so the output XAML stays the same. This is the main thing I have to protect. A rename would be unsafe only if something used reflection or serialized the property without that attribute, and I want to check the project for string uses of "StackPanel" tied to Button before I rely on this.

I considered a different route: add a helper property on Button that returns the inner panel directly, so callers could write button.Panel.TextBlock. That adds a second name for the same thing and still leaves the misleading outer name in place. I could also rename the inner Content.StackPanel, but that property really is a StackPanel, so its name is correct. Renaming only the outer property is the smallest change that removes the confusion, and the explanatory comment is no longer needed.

Every reference has to follow. On Button itself, the GetDProp aggregation and the binding setup both check that the wrapper and its panel are non-null and then walk TextBlock and FontIcon ChangableProperties; those checks switch to Content. The code that builds buttons from prototype properties creates the wrapper and fills FontIcon, Image and TextBlock, and it needs the same rename. In this file, the guard that creates the wrapper only when icon or text is present and it is still null must keep exactly that meaning. Otherwise an instance override would drop an existing TextBlock. The compiler will flag any reference I miss, because the old member is gone.

On edge cases, the behaviour is meant to be identical. The null checks, the comparison of FontIcon.FontSize against the converted icon value, the text-length comparisons, the "w"/"h" checks against "-1", and the twl formulas all keep their operands and operators; only the path to the object changes. Button elsewhere in the file, for example button.Width and button.Name, is untouched. Any other Button member named Content, or a base class that defines one, would conflict, and I still need to look for that.

For tests, the key check is serialization. A Button with a Content wrapper holding a TextBlock and a FontIcon should serialize to the same Button.Content element and children as before. A round trip through XmlSerializer should restore Content.StackPanel. I would also pin down the override path. For an instance with larger text and no explicit width, the same UCOverridePropertyData entries, with the same names such as TextBlockText, IconGlyph and Width, should be produced as before the rename.